On Mono, saving a second credit note in a row from frmJvEntry stores an empty Mode. The first note saves with "CREDIT", but the next one on the same open screen saves blank. Each note should keep the screen's Mode, as it does on .NET, so that its journal posts correctly.

ZalverioCombo derives from ComboBox and does not override Text today. When a screen clears the combo by setting Text to an empty string, .NET drops the selection as well. Mono leaves the old SelectedIndex in place under the empty text. When frmJvEntry later selects the same item for a new credit note, the index does not change, so nothing fires and the text stays empty. That is probably why the Mode saves blank.

I would rather fix this once in the shared combo than patch frmJvEntry, since any screen that clears a combo and then picks the same item hits the same gap. I am overriding Text so that a null or empty value first sets SelectedIndex to -1 and then passes on to base.Text. Non-empty values go through unchanged. The guard checks SelectedIndex >= 0, so a combo that has nothing selected does not get a needless reset. The credit-note test should save two notes in a row, check that Mode is "CREDIT" on each, and check that a journal exists for each.